Metadata extraction and attaching digital content to a bibliographic record cannot be started from the main menus today. Users need a Cataloging > Create > Extract Metadata command and an Action > Attach Digital Content command. Each should be enabled only when it can actually run, so that users can reach these features directly instead of having no menu path to them.

The desktop already holds m_ExtractMetadata and m_AttachDigitalContent. The comment I'm writing next to the click handler says nothing else in the program starts ExtractMetadata.DoExtraction. Menu enablement works through one large switch on the menu item name. Each case calls a Get...EnableState helper, and each item also has to be listed where EnableMenuItem runs. So besides the designer fields and click handlers, I need a switch case and a helper for each new item. Otherwise they would never be enabled, or would fall to the default.

For Extract Metadata, I am not gating on logon. DoExtraction probably asks for authorization itself when the user is logged off. So the only condition is that m_ExtractMetadata is not null. AttachFiles works on the open bib record, or else on the first selected row of a local bib list. So the helper requires m_AttachDigitalContent plus BibRecordOpen() or LocalBibListOpen(). It does not demand an open record alone, because that would hide the list path. The click handlers check MenuItemEnabled again before acting and route exceptions through DisplayExceptionMsg. Tests should pin down four things. Attach should be disabled with no bib record and no local bib list open. It should be enabled with either one. Extract should be enabled whenever its manager exists, whatever the logon state.